Losing a battle in the test game scene does not lead to a game-over screen. The scene has no death menu registered, so a defeat cannot show one. Losing a fight should record the defeat and bring up the death menu, with a way back to the title menu when no save exists yet.

The scene setup in GameScene wires the party menu, bestiary, credits, reset and compass, but nothing for the death menu. When BattleManager.EndBattle(BattleResult.Defeat) runs, the GUI probably asks for MenuID.Death, and there is no MenuSettings for that ID in gui.menus. I will follow the same pattern as the credits and bestiary wiring: take the "Death" window prefab and add a DeathMenu component to it. Its m_mainWindow field gets set to the window itself and its m_instructions, m_instructionsExit and m_gameOverText fields from the window's children, and the menu is registered under MenuID.Death. Reusing the existing Prefab, Child and Set helpers keeps the wiring consistent and avoids building one-off menu logic.

The test reuses BattleTests.BattleData and StartBattle, ends the battle with a defeat, and steps the engine for 300 frames. It then checks that GlobalStats.TotalDefeats is 1, that CurrentMenu.ID is Death, that a DeathMenu exists, and that no exceptions were raised. I still need to check whether the Return path back to the title menu needs its own test.